After a player watches the map-item rewarded ad, a later rewarded ad for something else still triggers the map-item reward, such as doubling coins on the result screen. Only the ad the player chose for map items should change the map item count.

Today MapItemManager.ADProc subscribes Instance_OnAdResultEvent to RewardADManager.Instance.OnAdResultEvent every time it requests an ad, and it never unsubscribes. After the first map-item ad, the handler stays attached. Every later ad's result then reaches it, including the result-screen COINx2 bonus, and the FINISH branch runs. Repeated requests also stack handlers, so a single result can fire more than once. The fix is to keep exactly one subscription, live only while its own ad is pending. I unsubscribe before subscribing in ADProc, unsubscribe first thing in the handler, and unsubscribe in OnDestroy so a destroyed manager is never called.

The test extends the existing map-item ad scenario. After the first reward, the count is 3. The test plays a stage and reaches RESULT, sets CommonState.adRewardType to COINx2, and clicks RewardBtn. The ad must report as watched, and MapItemCount must match its value from before the bonus ad.